Exporting a configuration to PD0 fails when the instrument's serial number has fewer than four digits. Export should still succeed in that case and keep at most the first four characters of the serial number. Short serials are valid, so this shouldn't break output.

In the PD0 export, InstrumentSerialNo is set by turning config.Details.Id.SerialNumber into a string and taking Substring(0, 4). When that string has fewer than four characters, Substring throws ArgumentOutOfRangeException, so the whole export aborts. The fix is to clamp the length with Math.Min(4, length). The line two above already does this for CpuBoardSerialNo with InstrumentName and a limit of 8, so using the same form keeps the code consistent. I'm not padding the value here, because nothing in this code says what PD0 expects for a short serial. That should be checked separately.

Serials of four or more characters come out unchanged. Shorter ones pass through whole. If SerialNumber is numeric, a negative value's minus sign counts toward the four characters, which probably doesn't matter in practice. Tests should cover a one- to three-digit serial (no exception, full value kept), exactly four digits, and a longer serial cut to its first four characters.